When a surface's outline has an edge running between two data points that are far apart, for example because one point was mistyped far off, the ring-growing routine still fills that whole edge with points. This litters empty ground with made-up points. Grown points should only appear near actual data, within the ring's reach of some data point.

Right now the routine walks each ring's outline edges. For each edge it steps from a to b, making a point at mean level. If keepElevation is on, the point then takes the Z of the nearest data point, found by ordering the data by 2D distance. No check limits how far that nearest data point may be. So a long edge caused by one stray point gets filled along its full length, far from any real data.

I'll look up the nearest data point for every candidate, not just when keepElevation is set. I'll skip the candidate when that point is more than distance * r + maxSpacing away, where r is the ring index. That allows for the ring's offset plus one spacing step of slack, so points along ordinary edges stay in. The same nearest point then supplies Z, which avoids a second ordering. I'll also extend the doc comment to describe this.

Tests should pin down three things. An outline with one far-off point gets no fill along the long edges. A normal compact outline gives the same points as before. Points near each end of a long edge still appear.